Fetching BattByte data misbehaves when a fetch gets superseded or the user retries. The loop can wrongly treat a cancelled request as a real failure, or keep looping because a retry flag lingers. Cancelled fetches should stay silent, and "Cancel" should end the retry loop reliably.

The do-while loop cancels any previous `_cancellationTokenSource`, creates a new one, awaits `GetBattByteData`, and then checks `_cancellationTokenSource.IsCancellationRequested` to decide whether to show the error dialog. That field is shared. If another call starts while this one is awaiting, the field now points at the newer source, and that source is not cancelled. So the superseded call sees "not cancelled" and pops an error alert for a request that was meant to be dropped. To fix this I capture the source I create in a local and test that local after the await. Each iteration then judges its own request. `tryAgain` also carries over between iterations and is only set inside the error branch, so it could stay true and loop again when the failure branch is skipped. I reset it to false at the top of each pass.

The call still passes `_cancellationTokenSource.Token`. That read happens before the await, so it is still the new source and is fine. A test should start two fetches that overlap, make the first one fail after it is cancelled, and check that no alert appears for it. A second test should make the user choose "Try again" and then have the next attempt cancelled, and check that the loop stops.